The weather bonuses for elemental ninjutsu are only checked as stat values today: Water gets cheaper chakra use in rain, Wind casts faster in clear weather, and Lightning cools down faster in a thunderstorm. Nothing checks that an actual cast behaves that way, so a player could see the bonus in the stats while the jutsu still costs, casts and recharges at base values. I want Water Bullet, Wind Slash and Chidori Current, cast in their favoured weather, to spend less chakra, finish casting sooner and get their charge back sooner. The timing and cost should line up exactly.

Each of the three weather tests starts a new game and calls the Stat helper, which returns a pair of values for a stat, a skill tree and a weather name. They assert a multiplier of 0.8 for Water in Rain, 0.9 for Wind in Clear, and 0.75 for Lightning in RainyThunderstorm, and 1 in the weather that does not favour the tree. That proves the stat parts report the right numbers. It does not prove that the ability code reads them when it charges energy, runs the warmup or starts the cooldown, and that gap is what I need to close.

I am extending these same tests rather than writing new ones. The game state and weather are already set up there. The last Stat call in each test uses the favoured weather, so it probably leaves that weather active for the cast. That is worth confirming in the helper. For each test I learn the ability on a colonist with Game.Learn and cast it with Game.Cast. Water Bullet needs a target cell, and I use (20, 0, 20). Then I check the real effect:

- **Water Bullet:** energy on abilityResource should drop from 100 by exactly 16.
- **Wind Slash:** it should not have fired after 26 ticks, with lastActivatedTick still at its -99999 sentinel. One more tick should set it to the current TicksGame.
- **Chidori Current:** HasCharge should still be false after 449 ticks and true at 450.

The exact tick boundaries matter. A check like "fires eventually" would also pass if the multiplier were ignored or applied twice. Pinning the tick before and the tick of the event catches off-by-one rounding as well. If any of these fail, I then need to look at where the ability code computes cost, warmup and cooldown. The likely fault is that it skips the weather-aware stat or reads it for the wrong tree.